When an encounter group's skill line is built, the local variable holding the adversary's skill rank is named `desire`. That name is misleading: it suggests an unrelated game concept and makes the dice calculation hard to follow. Rename it to reflect what it holds. Output must not change.

In the block that lists skills for a role position with an assigned encounter group, the code looks up the adversary's skill through `rpos.refEncGroup.refAdv.Skills.FindByKey(skk)`. If the skill is found, the code stores `enroleskill.Rank.FinalRank` in a local called `desire`. It then passes that value, together with `abilityRank`, into `GetSkillDice`. The name `desire` says nothing about this role, and anyone reading the call has to trace back to see that it is just the skill's final rank.

I'll rename it to `skillRank`, which pairs naturally with the existing `abilityRank`. The variable is local and has three uses in this block: the declaration, the assignment, and the `GetSkillDice` argument. All three change together and nothing else needs to. The default of 0 stays, so a missing skill still contributes zero rank. Behaviour is identical, so no new test is needed. Any existing output for encounter-group skill dice should stay the same.